Switching the robot to another serial port can hang forever. If the connection state machine is not connected or recovering when the switch starts, the code waits for an Idle state that never comes. A failed reconnect also leaves it waiting. Cancelling the token does not release either wait. The switch should always finish: it succeeds on reconnect, and reports failure when it is cancelled or the connection is given up.

Right now the port-switch task creates a fresh `_idelStateAutoResetEvent`, calls `Disconnect()`, and then blocks on `WaitOne()` with no timeout. The existing comment says what goes wrong. When the machine is neither connected nor recovering, `Disconnect` returns false and no Idle state is published, so the wait never ends. Later, after publishing `ChangeRobotPortEvent` and calling `Connect(cancellationToken)`, it blocks on `_connectedStateAutoResetEvent.WaitOne()`. If the connection is abandoned, the machine probably falls back to Idle instead of Connected, and that wait never ends either. The token is passed to `Task.Run`, but it cannot interrupt a blocking `WaitOne`.

I'll use the return value of `Disconnect`, and only wait for Idle when it returns true. That wait becomes `WaitHandle.WaitAny` on the idle event and `cancellationToken.WaitHandle`, followed by `ThrowIfCancellationRequested`. The connect wait becomes `WaitAny` on the connected event, the idle event and the token handle. Any index other than 0 throws `OperationCanceledException`, so a given-up connection is treated like a cancellation. I'm not adding timeouts, because a legitimate search could be slow. I'm assuming the try/catch that follows turns that exception into a false result, and I still need to check it. Tests should cover four cases: switching while disconnected finishes, cancelling mid-wait returns false, Idle during the connect attempt returns false, and a normal reconnect returns true.